The calendar importer misreads ordinary .ics files from other calendar apps. Times marked as UTC (ending in Z) or given with a TZID are taken as local wall-clock times, so events and recurrence end dates show up at the wrong hour. Long lines that are folded onto an indented next line are cut off, so descriptions lose text. A reminder trigger written with an explicit plus sign, such as +PT5M, fails to parse. The file also stays open if parsing throws. Imported events should carry the correct local times, full text and reminders.

Right now the loader reads one physical line at a time with ReadLine, splits off the name before the first colon or semicolon, and picks the value apart by name. For DTSTART, DTEND and the UNTIL part of an RRULE it pads the value with "T0000", keeps the first 13 characters and builds a DateTime from the year, month, day, hour and minute. That drops the seconds and any trailing Z, and it never looks at a TZID parameter. The result is a DateTime of unspecified kind that simply repeats the written digits. A UTC or zoned time therefore lands at the wrong instant for anyone whose local zone differs.

The fix is a small static helper that takes the DateTime already built and the text it came from, and returns local time. If the text ends in Z, I mark the value as Utc and call ToLocalTime. If it has ";TZID=", I take the id up to the next semicolon or colon, look it up with TimeZoneInfo.TryFindSystemTimeZoneById and convert with TimeZoneInfo.ConvertTime into TimeZoneInfo.Local. I pass the whole CurrentLine for DTSTART and DTEND, so the TZID parameter and the trailing Z are both visible. For UNTIL I pass the RRULE part's value, which is where a Z appears. I would rather keep the existing 13-character parse and adjust afterwards than rewrite it with ParseExact. That touches less code, and the date-only and all-day behaviour stay exactly as they are.

Edge cases come next. An unknown zone id must not throw, so the TryFind form is used and the time is kept as written. A wall-clock time that falls in a spring-forward gap makes ConvertTime throw, so I check IsInvalidTime first and leave such a time unconverted. A floating time with neither Z nor TZID is also left alone. Converted values come back with Kind Local. The tests should assert that, along with the instant via ToUniversalTime, so they hold in whatever zone the test machine runs.

Folding is a separate gap. RFC 5545 continues a long line on the next line when that line begins with a space or tab. After each ReadLine I peek, and while the next character is a space or tab I read that line and append it without its first character. This happens before the name is split off, so every property gains it, DESCRIPTION included. The trigger problem is smaller. A RELATED=END trigger is often written with a leading plus, and XmlConvert.ToTimeSpan probably rejects that, since xs:duration only allows a minus sign. Trimming a leading '+' before the existing week handling is enough.

For the reader, I turn the declaration into a using declaration so the file is released even when a Convert call throws mid-parse. The comment saying the file stays open until the reader is collected then no longer holds and goes. The explicit Close at the end can stay, since closing twice does no harm. I also reword the UNTIL comment so it stops saying the zone letter is dropped, and I extend the DTSTART comment to mention the conversion.

The tests need updating. The first event's TZID start and its UTC end should be checked as UTC instants, and its end should have Kind Local. UNTIL should be checked as a UTC instant with Kind Local too. I add a TRIGGER;RELATED=END:+PT5M case that expects 5 minutes. The description in the colon test can be split across a folded line, "Bud" followed by " get", and must still read "Agenda: 1. Budget".